Several void interop wrappers, such as the Dispose bridge in the Rewired namespace, store the pointer returned by il2cpp_runtime_invoke in a local that is never read. The dead locals add noise and compiler warnings. The wrappers should drop them and still surface native exceptions exactly as before.

The Dispose wrapper builds an argument pointer, calls IL2CPP.il2cpp_runtime_invoke with the method info, the native this-pointer and a ref exception slot, and assigns the result to a nint returnValue. Dispose returns void, so nothing reads returnValue. The only meaningful output is memberPointer, which Il2CppException.RaiseExceptionIfNecessary checks right after. The local is dead, probably triggers an unused-variable warning, and hints at a return value that doesn't exist.

I'll call il2cpp_runtime_invoke as a plain statement and leave the argument list and the exception check as they are. A discard would also work, but a bare call matches how void calls usually read. The same dead local shows up in other void wrappers for Dispose, Reset, ReleaseState and ClearPolling, which need the same edit. Getters like get_Current do use the returned pointer, so they keep the local. Behaviour shouldn't change. A test should confirm that a native exception thrown from Dispose still reaches managed code.